When default protocols are built, the local variable that holds the converted template has the same name as its type, GarsaRixs, apart from the trailing "s". That makes the code confusing to read. The variable should have a name that says it is the template the default protocol is built from. Behaviour must not change.

Inside the loop, the code finds the first entry in initProtocols whose ProtocolType matches protocol.protocolType. The match ignores case because both sides are upper-cased. It turns that entry into a GarsaRixs with JsonHelper.Convert and passes the result, together with the protocol, to ConvertToGarsaRixs. The local is named GarsaRix, which almost repeats the type name, hides what the value is for, and reads like a type reference. I am renaming it to template, which matches the existing comment about "no template has this type". The related GatingSet renaming elsewhere is the same kind of naming cleanup.

This is a rename and nothing else. The FirstOrDefault null case stays as it is: the conversion still receives null when no template matches, and ConvertToGarsaRixs still gets whatever comes back. The name is local to this block, so no other code should need to change. A test, if anyone wants one, would only confirm that defaultProtocols comes out the same for matching and non-matching protocol types.